In the session service, two places that clean up stored guest session tokens keep the settings value in a local variable named simply "dictionary". The name says nothing about what the variable holds, which makes the token cleanup hard to follow. Please give it a descriptive name in both places, so readers can see it is the set of game guest session tokens. Behaviour must not change.

Two spots touch SettingsService.GameGuestSessionTokens. One runs when an activity ends and CurrentActivity?.Id is non-null. The other runs after the session refresh and drops every key that matches no entry in CurrentSession.Activities. Both read the property into a local called "dictionary", change it, and write it back to the setting. Reassigning is probably needed so the setting is saved, since editing the returned object alone may not persist. "dictionary" names the type, not the meaning, and in the longer refresh method it also sits near other collections such as tokensToRemove. I will rename it to gameGuestSessionTokens, matching the property it mirrors.

This is a pure rename. The null-conditional Remove, the Keys query with its All filter, the foreach, and the unconditional write-back stay exactly as they are. That includes writing null back when the setting returns null. The two variables are local to separate methods, so the same name in both causes no clash, and I need to check that nothing else in either scope already uses that name. Nothing outside these methods changes. There is no new behaviour to test. Existing tests for token cleanup on activity end and on session refresh should still pass unchanged.